The cell controls that this painter draws ignore the colors the grid's user picks for them. Combo buttons in cells and cell check boxes always use the painter's own control, window and text colors. Setting CellCtrlBackColor, CellCtrlForeColor or CellCtrlForeColorDisabled on the grid therefore changes nothing. The same holds for the header's ControlsForeColor on header combo buttons. When these properties are set away from their defaults, the drawn controls should honor them. When they are left at their defaults, the current mode-aware colors should stay. Without this, custom color schemes look broken.

Right now DrawComboButton always fills the button background with GetControlColor(colorMode). It always draws the drop-down glyph with GetTextColor(colorMode, enabled). The check-box routine picks its background from GetWindowColor or GetControlColor, switching to GetHotColor when the box is hot and not 3D, and it draws the mark with GetTextColor as well. The grid is passed into these methods but never read for colors. That is the whole cause: user settings never reach the paint code.

I don't want a user color to fully replace the painter's colors in every case. The painter's colors follow the color mode, dark or light. If I read grid.CellCtrlBackColor directly, the untouched default would override the dark-mode palette. So I treat a property that equals its default (iGrid.cDefaultCellCtrlBackColor, cDefaultCellCtrlForeColor, cDefaultCellCtrlForeColorDisabled, or iGDefaultColors.cControlsForeColor for the header) as unset. I map it to Color.Empty and fall back to the painter's own color. A small static helper does that comparison. Two more helpers resolve the back color and the fore color, and both tolerate a null grid by using the painter's color.

Headers and cells differ. Header combo buttons keep GetControlColor for the background, because CellCtrlBackColor is about cells. Their glyph takes the header's ControlsForeColor when it is set, and I read it through grid.fHeaderControlsForeColor. There is no header "disabled" fore color, so a disabled header button falls back to the painter's disabled text color. Cell glyphs use CellCtrlForeColor when enabled and CellCtrlForeColorDisabled when disabled.

For check boxes I apply the user back color only when the box is enabled. A disabled box keeps the painter's control color, so the disabled look stays distinct. When enabled, the user color wins over the pressed and hot shades. That is a trade-off, but a fixed custom background is what the user asked for. The mark color goes through the same fore-color helper as the cell combo glyph, with isHeader false. The internal Appearance property is no longer needed, so I drop it. Other code that might have read it still needs a look before that is safe.

A test should draw a grid whose CellCtrlBackColor is set and whose drop-down column has visible combo buttons. It should render the grid to a bitmap and scan a horizontal line through a combo cell for a pixel exactly equal to CellCtrlBackColor. The color demo form probably already sets such a color, so the existing colors test is a natural place for it. Ideally a second check would show that default properties still give mode-dependent colors in dark mode.

While touching the tests, I'll also loosen the CurCellChanged event-log assertion. A stray mouse event may be logged after it, so the test should look for the entry among the new rows rather than require it to be last. Under Mono a fresh NumericUpDown editor doesn't parse its first text. Clearing its Text once at creation in the demo avoids arrows that start from 0.